Across the game's view and popup controllers, code fetches components it already holds a direct reference to. It calls GetComponent<Transform>() where the component's transform property gives the same object, and does similar redundant lookups elsewhere. I want these cleaned up so the scripts read simply and skip needless lookups. Behaviour must not change.

In this controller, OnClickCup and the delayed-drink coroutine both find the object tagged "Canvas" and pass FindGameObjectWithTag("Canvas").GetComponent<Transform>() as the parent to BasePopUp.Show<WaterPopupController>("WaterPopup", ...). The drink handler fetches the tool's Transform the same way before building its DOTween sequence. Every GameObject and Component already exposes .transform, so calling GetComponent<Transform>() is only a longer route to the same object. Using .transform returns the identical reference and reads more clearly. The tag lookup itself stays as it is. Caching it would be a separate change and is not needed for this cleanup.

The same pattern shows up in other controllers. They have GetComponent<Transform>() calls, and some chain .transform onto something that is already a Transform. One calls GetComponent<UGUIDrag>() and another calls GetComponent<Image>() on fields that are probably already typed as those components. Before simplifying those, I need to check that each field's declared type really matches. Because the resulting objects are identical, no test should notice a difference. Opening the water popup and replaying the drink sequence should behave exactly as before.